The view files in the application layer carry many using directives that nothing in them needs, including namespaces from other assemblies. This clutters the headers, hides each file's real dependencies and keeps needless coupling. Each file should import only the namespaces it actually uses.

This file currently imports Galsanex.Common.Lib.Queryable, Galsanex.Common.Models, Galsanex.Common.Lib.Models, the two Reports namespaces, and the Admin Renderers and Exceptions namespaces, none of which the code below probably references. I want to drop those and keep System.Web.Routing, the Linq and Application helpers, Admin.Views and the Platform application namespaces. The same cleanup applies across the sibling view files. Some of them pull in JalmeVo namespaces or Galsanex.Common.Admin.Data, and in a couple of them a namespace import becomes a `using static` on a type such as Extensions or Fast.Fields.

Removing a directive can break name resolution in subtle ways. An extension method or an ambiguous type name could have come from one of the dropped namespaces. So I need to check each file for that, and not just trust an IDE's "unused" hint. The real test is that the whole solution still compiles with no new ambiguity errors and that behaviour is unchanged. There is no runtime logic to pin down with a unit test here.